Two bugs in how the deformable terrain tracks changed vertices. First, a vertex at x=0, y=0 whose packed height is 0 is silently dropped: it is neither applied nor backed up. Second, clearing the backup leaves it unusable, so later digs are never recorded and pressing B sends nothing. After clearing, the backup should collect new changes again, and a zero-packed vertex should count like any other entry.

Both loops treat a slot as filled only when its value is greater than 0. The first loop scans modifiedVertices. The second merges modifiedVertices into backUpVertices, and its inner scan stops at the first backup slot that is less than or equal to 0. The packing puts x in the high bits, then y, then height, so a vertex at the origin with height 0 packs to exactly 0. The comment even admits that such an entry is ignored. The empty marker in these buffers appears to be -1, and the new test filters on slot != -1. So the right rule is that any non-negative value is an entry and only a negative value is empty. That means using >= 0 in the two scans of modifiedVertices and < 0 for the backup break.

ClearBackupVertices currently calls backUpVertices.Clear(). That empties the list, but the buffer logic expects a fixed-size list filled with -1. I'll reset backupVerticesBufferIndex to 0 and call InitilizeBackupVerticesList() to rebuild the sentinel-filled buffer. That is better than adding checks for an empty list. Tests should pin down that after a clear the backup has 900 slots again and a later dig reaches the peer via B. They should also check that a 0-packed vertex is backed up alongside others and stays in modifiedVertices.